Under Mono the program can crash after a user changes their password from the main window's "Alterar Senha Login" menu. A typical path is: open the dialog, accept it empty so the "Senha Atual" is required warning appears, cancel the dialog, and carry on by reloading the document list. The password dialog is never disposed once it closes. Later the finalizer tries to lay it out after its fonts are already freed, and that unhandled exception ends the application. The dialog should be cleaned up as soon as it closes, so nothing of it is left to the finalizer.

In `menuAlterarSenha_Click` the main form creates a `frmNovaSenha`, calls `ShowDialog()` and returns. A modal form that closes is only hidden, not disposed. Nothing else holds a reference to it, so the finalizer eventually gets it. Under Mono, finalizing a form makes it lay itself out again, and by then its fonts are already gone. The exception is thrown on the finalizer thread and kills the process. The fix is to dispose the dialog right after `ShowDialog()` returns, so cleanup happens on the UI thread while everything is still alive. A `using` block would do the same; the one-line `Dispose()` keeps the handler's shape.

The test has to be shaped around the way the failure hides. The test host's config sets legacyUnhandledExceptionPolicy, which swallows finalizer exceptions, so the test can't just wait for a crash. Instead it keeps a `WeakReference` to the dialog and checks `IsDisposed` straight after the menu handler returns. After that it forces `GC.Collect()` and `WaitForPendingFinalizers()`, calls `ListarDocumentos` and expects 3 list rows, so the later steps still work. The form callback clicks `AcceptButton` the first time the dialog is seen, which raises the required-field warning, and `CancelButton` after that. The test then asserts that the only message box captured is the "Senha Atual" warning.

The helper's message-box watcher also needs a change. It records boxes it has already seen in a `HashSet<Form>`, and that set holds strong references to the boxes. Because the boxes belong to the dialog, the set would keep the dialog reachable and blur what a GC-based test shows. I'll drop the set and mark each seen box on itself by storing the captured text in `f.Tag`, skipping any box whose `Tag` is already set. This relies on MessageBoxForm instances arriving with a null `Tag`, which is probably true, but I should check that nothing else assigns it.

Other places that call `ShowDialog` on a form they own, without disposing it, probably have the same exposure and are worth a look.